When the example host adds a player successfully, the console shows only the result and not the E6 id the player got. Developers trying the example need that id to follow the player through later commands and server calls, so a successful add should print it.

Today the "add" command calls players.Add(data, words[at]) and prints the name and the AddPlayerResult. It appends players.LastError only when the result is E6UpsertFailed. On Success nothing identifies the new player. I'll take the player list under players.Lock(out var list) and read list.Last().E6Guid. That probably relies on Add appending the new player at the end, which still needs a check. I hold the lock only for that read and build the suffix before writing, so the console write happens outside the lock. On any result other than E6UpsertFailed or Success the suffix stays null, and concatenating null adds nothing.

Separately, Report is generic in T with a constraint to CreateOrLogin, but it is only ever given that exact type. I'll make it take WebE6.Response<CreateOrLogin> directly, which drops the needless type parameter. A test should check that a successful add prints the E6 id and that a failed upsert still prints LastError.